Opening the media form for an item that has no media can crash when the user clicks to add a new picture. Also, loading thumbnails can fail with a "collection was modified" error if the media list changes while images are still downloading. Both paths should work without errors.

LoadMediaPictures is an async void method. It loops directly over _mediaList and awaits LoadImageFromUrl for each entry. Because control returns to the UI between awaits, other code can add to or remove from _mediaList mid-loop, for example after the add-media form returns. The next step of the enumerator then throws InvalidOperationException, and in async void that exception goes straight up unhandled. The smallest fix is to loop over a snapshot taken with ToList(). That keeps the loop body unchanged, whereas adding locking or cancellation would be more invasive. The tradeoff is that items changed during the load may not show until the next reload.

When building the new media item, Priority reads _mediaList.Count, and _mediaList is probably null when nothing has been loaded yet. Using _mediaList?.Count>0 makes a null list fall through to priority 1. Max is only reached when the list is non-null and not empty. A test should cover a null list, an empty list, and a list changed during loading.